Every table row class builds its INSERT statement as one SQL string. Each value is pasted in as a quoted literal, text has its quotes doubled by hand, and lists are comma-joined. The row classes should hand over their values as bound parameters instead of text, so the database gets typed values and no row class has to escape anything itself.

Right now genInsertQuery in m_unit_leader_skill_exp uses a StringBuilder. It writes the table name and the eleven backticked columns, `id` through `lv10`. It then fills the VALUES list by passing Id and Lv1 through Lv10 to AppendFormat, each wrapped in single quotes. The values here are all ints, so nothing breaks today. But the same pattern runs through every row class. Sibling tables double quotes in Name and Info and join lists with string.Join. Float columns such as CurveCoefficient are probably formatted with the current culture, which could write a comma as the decimal mark. I want to fix this once for all the classes rather than patch each kind of escaping.

So genInsertQuery should return a small query object. It holds the table name and the column list and takes the raw values in the same order, with no quoting and no joining. The values move unchanged, and the StringBuilder and the System.Text using go away. Lists like Mat are now passed as lists, so that object has to decide how to bind them. That needs a look, to keep the comma-joined form the columns expect. Every caller that ran the returned string must now run the object instead. A test should check that all eleven columns pair with eleven values in order, with Lv10 last.